Several HUD and world tests pass even when the game host prints an error or throws, because nothing checks the output for that. The camera test also proves little: it turns the orbit camera off and then checks that its heading stays at zero, and it reads a menu object while in a level, where that object does not exist. The tests should fail on any host error or exception they did not expect, and should show that the orbit camera really turns with mouse input. They should also confirm that the side-object scenery is marked static.

Right now `Play.Run` hands back the host's raw output, and each test picks values out of it with `Play.Value` or `Assert.Contains`. A line starting with "host: ", or an exception, can appear anywhere in that output and nobody notices unless a test happens to look for it. The shared helper is being changed so that such a line fails the test, unless it contains one of the texts passed as `meant`. Once that lands, every test in this class that emits an error has to either stop emitting it or declare it.

`FpsCounterMemoryManagerAndDestroyAfterTimeDoTheirWork` emits errors on purpose. It checks that StartBanner and the rocks under "RoadDirtTrack1/Side Objects" are gone, and it asserts on "host: no object StartBanner" and "host: no object RoadDirtTrack1/Side Objects/rocks". Those two strings go into `meant`, since `meant` is a params array and accepts several values. I pass the same full texts the assertions already use, so the check only lets through the messages the test is about and nothing broader.

`CamerasFollowAndTurn` is the weak one. It sets `MouseOrbit.enableOrbit` to false and then asserts that `MouseOrbit.Heading` is "0". That only proves a disabled camera stays still. Its last step waits 8 seconds and shows Menu/MainMenu/Home/RotatingWheel while the game is in Level1. That object probably isn't in the level scene, so the step likely produces a "host: no object" line, which would now fail the test. The same test already checks the rotating wheel separately from the menu, so I drop that tail. Instead of disabling the orbit, I feed a mouse drag with `mouse 30 0` before the 5-second wait and assert that the heading is no longer "0". That shows the orbit camera responds to input, which is what the test name claims. The MainCamera position check is taken from the text after "> wait 5", and the ChaseCamera and Sign checks do not change. I still need to confirm that the host script supports the `mouse` command with those arguments and that it moves the orbit camera's heading horizontally.

In the assign-materials test I add a check that `GameObject.isStatic` is "True", next to the checks on the side-object renderers. One thing to watch: `Play.Value` without an anchor takes the first match in the output. I need to make sure the first `isStatic` line belongs to the scenery being checked. It should also print in the "True"/"False" form that the `AssignMaterials.ShouldAssign` assertion already uses.

Other test classes need the same treatment: expected missing-object lines get declared as `meant`, and scripts that touched objects which may not exist get reworked. After the change, a full run should show no host lines that nobody expected. The tests should pin down three things: the orbit heading actually changes under mouse input, the declared missing-object messages still appear, and any other stray host error fails loudly.